The part library window code names the same enum values in several different ways. PartLibState appears as Custom, CustomLib and Sample in some places and as CUSTOM or SAMPLE in others. eEntityType values appear both in mixed case and with an E_ prefix. Because of this, the part library code no longer agrees on what it is referring to and probably does not build. The part library should use one consistent set of names for library states and entity types. Custom, sample and standard library handling should work exactly as before.

In this file, the read-only handling for the custom tab and the Ctrl+A handler compare CurrentLibState against PartLibState.Custom and PartLibState.Sample. The rename path adds its regenerated node with eEntityType.InvalidType. The files that change alongside it already use PartLibState.CUSTOM, SAMPLE and STANDARD, and eEntityType names such as E_BITBUTTON, E_SELECTORSWITCH and E_POTENTIOMETER. They also use eImage.E_ON_IMAGE and E_OFF_IMAGE. The enum declarations have probably moved to these upper-case names, so the old spellings in this file no longer resolve. The fix is to point each reference at the matching member: Custom becomes CUSTOM, Sample becomes SAMPLE, and InvalidType becomes E_INVALID_ENTITY.

This is a pure rename. I am not keeping the old spellings as aliases or adding mapping helpers. Two names for the same state would bring back the inconsistency that caused the problem. Every condition keeps its logic. PartLibUIModeChange still restores the saved mode after the switch when the state is CUSTOM. SetStateForSampleOrCustomLib still saves isReadOnlyMode into isTempReadOnlyMode before forcing read-only. It still tests the saved value before enabling New and Import. The Ctrl+A check still covers both the custom and sample states.

Other references still need a look. PartLibState.WNVCustom is still compared in another file, and eEntityType.MessageSwitch, Video, BarGraph, Chart and NumericDisplay keep mixed-case names there. I need to check whether those members still exist under those names or need the same treatment. I also need to search the rest of the project for leftover Custom, Sample, CustomLib, SampleLib, StandardLib and InvalidType references. A test should confirm the project builds. It should check that New and Import are enabled on the custom tab only when the saved mode is not read-only, and that the saved mode comes back afterwards. It should also check that Ctrl+A selects all in custom and sample libraries, and that renaming a custom library reinserts and selects the node at the sorted position.